The test script host splits each line on spaces and takes the input name from a fixed word. Input names that contain spaces, such as "Joy1 Axis 1", therefore can't be pressed, held or driven as axes from a script. Tests need to drive console joystick axes by these names.

Today each script line is split into words, and press, hold and axis take the input name from w[1]. The numbers are read from fixed positions: w[2] for hold, and w[2] and w[3] for axis. A name like "Joy1 Axis 1" is split across several words, so only "Joy1" reaches Hold. The remaining words then get parsed as the duration or the axis value, which is wrong or throws. The start menu test wants to send "axis Joy1 Axis 1 1 1" on the console path, so this has to work.

The numeric arguments always come last. My plan is to read them counting back from the end of the line instead of the start. The name becomes every word after the command except the trailing numbers: zero for press, one for hold, two for axis. A small helper will join those words back with single spaces. This only works if the original line separates words with single spaces, so the way lines are split still needs a look. Single-word names like "Horizontal" keep working unchanged. A test should pin down that a console axis with a spaced name reaches the game.